The alias lookup and delete helpers use ComparismType.EqualTo to build their search criteria. Other modules spell the same exact-match comparison Equals, EQUAL_TO, or leave it out. All of them should use the single ComparismType.Equal member so the code builds and matches on exact alias equality.

Both alias methods build a SearchParameter on the "Alias" column with ComparismType.EqualTo. One removes every row whose Alias equals the title through DeleteRecord. The other reads them back through GetRecords. The enum naming has drifted across the codebase. Workflow uses the two-argument constructor with no comparison. ScanSnap uses EQUAL_TO. The bridge code beside this file uses Equals. The shared comparison should be spelled Equal everywhere, so EqualTo here probably no longer resolves. The fix is to switch both call sites to ComparismType.Equal and leave the column and value alone.

Keeping an alias member in the enum would avoid touching callers, but it would keep the inconsistency going. Other callers are moving to Equal at the same time, and ProductType and FieldType names also change in a neighbouring file, so I'll check the rest of the solution for leftover old names. A test should confirm that deleting by alias removes only rows whose Alias exactly equals the title, and that the lookup returns those same rows.